When an image import fails after the upload, the job stays in the importing state forever and shows no failure, and the user never learns what went wrong. The job should instead end as failed and carry the import's error message.

After the upload, the job is set to JS_IMPORTING and the code polls every five seconds. The loop exits when uploadInfo.IsImported becomes true or when OSSHelper.Instance.ErrorMsg is no longer empty. Only the first exit is handled: if IsImported is true, the status becomes JS_FINISH. When the loop exits because of an error, nothing happens, so the job stays in JS_IMPORTING and the error text is thrown away. The loop's second condition already tells me that a non-empty ErrorMsg is the failure signal.

The smallest fix is an else branch on the existing IsImported check. It sets ji.Status to JS_FAILED and copies OSSHelper.Instance.ErrorMsg into ji.errorMsg. That matches how the loop decides to stop, so I don't need a separate error flag. ErrorMsg is shared singleton state, so a stale message could fail a job at once, or another job's error could leak in. How it gets reset probably needs a look. A test should pin down that a non-empty ErrorMsg during import leaves the job as JS_FAILED with that message, and that a successful import still ends as JS_FINISH.